After a quick fight, the metagame is rebuilt and loads its own HUD before the old mode's HUD is removed. That removal then destroys the freshly loaded HUD and leaves the old one behind. Removing should always take down the leaving mode's HUD, even once the next one is loaded.

Today `HUDManager.load` sets `m_hud` to the HUD it is given on both paths. That covers the early return when `hud.gameObject` is already non-null and the path that adds the HUD under the UI root at `HUD_DEPTH` without entering it. So when the next mode loads its HUD before the leaving mode calls `remove`, `m_hud` already points at the new HUD. `remove` then destroys the new HUD, and the old one stays in the root. The cause is that loading counts as making a HUD current. Only showing should do that, since loading just prepares it.

I'll stop `load` from touching `m_hud` on either path and let `show` be the one that makes a HUD current. I still need to confirm that `show` assigns `m_hud`, and add the assignment if it doesn't. The class summary should then say that `remove` destroys the current HUD, even after the next mode has loaded its own.

A test should show one HUD, load a second, and call `remove`. The first HUD must be destroyed and the second must not. Showing the second afterwards must succeed and enter it.